When the import of graphic elements fails partway through, the database readers stay open. A conversion error on a field like Rechts or Hoch, or a failure inside the attribute callback, leaves the element reader open. Something similar happens in the MinMax and shading-frame lookups: their readers are only closed on the success path. These leaked readers can block later queries on the same connection, and they keep the database in use after an error. Every reader should be closed on all exit paths, including exceptions. After the module is shut down, it should also be treated as uninitialised again.

Right now the loop over DbElementeLesen reads rows, groups the points by ENum, and calls Schreiben whenever the element number changes. DbElementeLesen.Close() only runs after the while loop ends normally. Many calls inside the loop can throw: the Convert.ToDouble and Convert.ToString calls, the Attribute callback, Punkt.Trans, the MinMax updates and Schreiben itself. If any of them does, the exception skips the Close and the reader leaks. The other two places with the same habit are DbObjektGrafischLesen and DbSchattierungLesen. There the Close sits inside the if branch after a successful read. A missing row or an exception in the catch path leaves those readers open too.

The fix is to put the reading loop in try and the Close in finally. I don't add a catch here, because this method has no existing catch that sets m_ErrAus around the element loop. Catching exceptions here would change how errors reach the caller. The MinMax and shading lookups already have try/catch, so I move their Close into a finally after the catch. Then it also runs when the catch returns false. A using block would be another option, but the readers are fields or locals assigned before the try in a style I'd rather keep, so the finally fits better. In those two lookups I use a null-conditional Close, because the reader might never have been assigned if the query itself failed. For the element loop, DbElementeLesen is already being read, so a plain Close is enough. The final Schreiben for the last element still runs after the finally, only when bret is true and prop is not null.

Separately, the shutdown routine closes the Fdo connection and the MGE rules database but leaves m_IstInit true. A later call could then act as if everything were still set up, so I reset the flag to false there.

A test should make a row conversion throw and check that the reader is closed. It should also check that a lookup with no matching row closes its reader and returns false, and that m_IstInit is false after shutdown.